Animal bots with an Animator never get their "State" parameter set, so an attacking wolf doesn't show its attack state. Also, when an animal despawns (underwater too long or too far from the player), its spawn point stays counted as full, so nothing respawns there.

Every two seconds the animation block in AnimalBotController picks a clip by state. This only happens when withoutAnimations is false. When isAnimation is set it cross-fades on the legacy _animation component. Bots that use an Animator get nothing for the Idle/Attack branches, so their "State" integer never follows BotState. I'll set it once at the top of that timed block, when isAnimation is false, as (int)state. That is simpler than adding an Animator call to each branch. A test should check a wolf in melee range reads BotState.Attack.

For despawning, both paths (the _uwtmr > 3 timer and currentDistance > farDistance) remove the bot only from the static SpawnAnimalBot.Bots before Destroy. The per-spawner bots list keeps a dead entry, which probably holds maxBotsInSpawnPoint at its cap. I'll also remove it from transform.parent's SpawnAnimalBot.bots, assuming the bot is always parented to its spawner. A test: cap a spawner at one, let the boar despawn, and confirm a new one spawns.